Both places in ChallengeCopyView that load the "20032" main effect use a callback parameter named obj1, which tells a reader nothing about what it holds. It is really the loaded prefab that gets instantiated. Please give it a descriptive name so the async loading code is easier to follow. Behaviour must not change.

The view loads the effect asset asynchronously in two places. In each, the loader passes the loaded GameObject into a lambda parameter called obj1. The lambda null-checks it, returns early if effectBg has been cleared in the meantime, and then instantiates it into go. That go is passed to CommonEffectControler.DoGameObject. The name obj1 blurs two different objects: the asset template handed back by AssetManager and the live instance made from it. A reader skimming the callback can easily mistake one for the other. The two callbacks are nearly identical, so I rename the parameter to prefab in both to keep them consistent.

This is a pure rename of a lambda-local identifier. It affects only the null check and the Instantiate call in each callback. The url, the effectBg guard, the early return and the DoGameObject call stay the same, and no other file refers to a lambda parameter. I should make sure the name prefab does not shadow an existing field or local in those scopes. If it shadowed a field, the compiler would still accept the lambda, so a clean build alone does not confirm the rename. No new test is needed beyond that. Existing behaviour, including the early return when effectBg is null, should be unchanged.